After toggling edit mode or refreshing the roster screen, the shift calendar, the roster's user list and the ID column shown in that list should all reload. Right now there is no single point where each of these refreshes is triggered, so the screen can show stale data.

The form already reloads the shift calendar through ListRosterShiftWithFillter, loads the roster's users through ListRosterPerson(iRoster_ID), and sets the visible ID column through ControlEmployeeColumn. The edit-toggle and refresh paths need to call all three, and the wiring elsewhere probably expects three separate parameterless entry points, one per piece. I give each refresh its own small private method that forwards to the existing routine. I keep them separate rather than folding them into one combined refresh, because callers may want to run only one of them. A short comment records what they are for, since the method names themselves say nothing about it.

The user-list method reads iRoster_ID when it is called, so it picks up whatever roster is current at that moment. Whatever invokes these methods after an edit toggle or refresh still needs a look. A test should toggle edit mode and refresh, then check that the calendar, the user list and the column visibility each update.